The nested class in Informes that does the history export read has opaque names. The class is called atv, and its fields are tio, tip and tiq. Nobody reading ReadHistorialAsync can tell what they hold without tracing every use. The same kind of meaningless names show up in the PDF ticket helper and the barcode SQL helper. I want descriptive names so the code is readable and safe to maintain. Behaviour must stay exactly the same: the same reads, the same ordering, the same cancellation, and the same scheduler label.

Today the export path in Informes builds an instance of the nested class atv. It fills tio with the owning control and also sets the token, the query and the captured UiReadContext. It then hands ReadHistorialAsync to UiReadScheduler.RunAsync under "Historial.Exportacion". Inside, tio is used only to reach _dbHelper. When the runtime is null or disabled, the method reads directly from that helper as Online. tip holds a lazily built Comparison over HistorialOrder that calls CompareHistoryOrder with query.Descending. tiq holds a lazily built selector that calls HistoryOrder with query.SortKey and query.Filter. Both are cached in fields and reused on later reads by the same instance. None of these names say any of that, which is the whole problem.

I'll rename by role. The class becomes HistorialExportReader, tio becomes owner, tip becomes orderComparison, and tiq becomes orderSelector. token, query and context already read fine and stay as they are. The class is declared partial, so I need to check whether it has other parts. If it does, they have to be renamed at the same moment, or the build breaks. The only construction site I know of is the object initializer in the export method, and it must use the new type and field names. I'm choosing a plain rename over restructuring the class into locals or a method, because the lazy caching of the comparison and selector is observable behaviour and I want zero semantic drift.

The same pass covers the sibling helpers. In PdfHelper, fnr becomes EstadoFiscal, its back-reference awbv becomes pagina, and awbu becomes ComponerContenido. Every pagina.contexto access in ComponerMetadatos and the totals code must follow. In the barcode helper, the struct eip becomes BarcodeSqlContext, including the ref parameter of NormalizedBarcodeSql. No tests need new assertions, since this is a pure rename. The existing history export tests should still pass with the same ordering for ascending and descending queries, and a successful compile confirms every reference was updated.